This model-view file carries several using directives that nothing in it references. They make its real dependencies harder to read and add noise to build warnings. Across the ModelViews project, leftover or wrong imports and namespaces are being tidied up. This file should import only what it actually needs, and it should behave exactly as it does today.

The file's header pulls in Belridor.Gulliver.DomainObjects.DeviceComponents, Belridor.Gulliver.ModelViews.DeviceComponents and Belridor.Gulliver.ModelViews.Utilities.Communications. It also has an alias, UserPreferenceConstants, that points at Belridor.Gulliver.DomainObjects.Preferences.UserPreferenceConstants. Judging by the usings being flagged, none of these appear to be referenced in the body. The alias is redundant in any case, because Belridor.Gulliver.DomainObjects.Preferences is already imported, so the unqualified name resolves without it. I'll drop all four and keep the rest, including the Debug and LoadType aliases, which probably exist to resolve real ambiguities.

Before removing anything, I still need to check that no type from those two DeviceComponents namespaces or from Communications is used by simple name here, including inside attributes or nameof expressions. Removing the alias must not create an ambiguity with some other UserPreferenceConstants type. This is part of a wider cleanup, so sibling files get the same treatment. There is no new behaviour to test. A clean build with no new errors or warnings is the real check.